Creating a new modal project under a company leaves the project's database id at 0 instead of the company's database. Later operations such as pulling samples and subsequent writes then target the wrong database. A new project should carry its company's database id. Copying a project that has no parent should also keep working.

When a new project is created, the code inserts the row and then constructs the ModalProject with a null parent. The existing comment admits what follows: the database id stays 0 rather than the company's, and PullSamples and later writes use that id. The fix is to set _dbID to company.DatabaseID right after construction, before PullSamples runs. I considered passing the company as the parent, but that would probably change how the project is attached in the hierarchy. Setting the field directly is narrower. The comment has to be reworded to describe the new behaviour.

The copy constructor is the other half. It dereferences mp._parent.DatabaseID unconditionally, so copying a parentless project like this one would throw a null reference. It should fall back to mp._dbID when _parent is null, so the database id survives the copy. A test should create a project under a company and check that its database id equals the company's before and after PullSamples. It should also copy a parentless project and confirm the copy keeps that same id without throwing.